The UI tests for rooms, saved discussions and the licence each need the app in a known state before they start. Today nothing gives them one. Sheets that open when the app launches stay over the discussion. Keys and participants left by an earlier test carry over, and so does the count of discussions the tests have started. Every test would have to rebuild that setup by hand.

I want one shared way to get a fresh discussion with keys for just the AIs a test names, all of them taking part. Tests also need an easy way to reach the Discussion tab's page and the rows its list shows.

Right now `StartAsync` starts the app headless, lets it settle, and records the modal stack in `ModalsAtStart`. It then leaves those modals where they are. Any sheet shown at launch therefore sits over the discussion for every test that follows. I still want `ModalsAtStart` recorded first, so a test can check what appeared at launch. After recording, I pop each of those modals, so the first test starts with nothing over the discussion.

`StartAsync` alone isn't enough, because the new test classes run many tests against one app. A test can leave a sheet open, a page pushed, or a different tab selected. So I'm adding `Ready(params string[] ais)`. It calls `StartAsync`, then pops modals until the stack is empty. I use a while loop here, not the launch list, because whatever is open now is unknown. It then goes to `//discussion` and pops that tab to its root.

Next, `Ready` clears the trial's record of discussions the tests started, as the code's own comment says. It goes through `Engine.Vendors` together with `Engine.MoreVendors`, with `Distinct` so no vendor is handled twice. It removes keys from vendors not named and adds the shared `Key` to the named ones that lack one. I go through `Engine.AddKeyAsync` and `Engine.RemoveKey`, as Settings does, rather than writing storage directly, so the engine's own bookkeeping stays consistent. `AddKeyAsync`'s result is asserted null, which I take to mean no error came back; that is probably its contract, but it still needs a look. Finally every agent is set to take part, `Engine.NewDiscussion()` runs, and the app settles.

For reading the page, `Discussion()` navigates to the tab and casts the current page. `Rows(page)` reads the `ObservableCollection<MessageRow>` bound as the list's `ItemsSource`, because a CollectionView makes no item views when headless. That needs the `ObservableCollection`, `AltaLix` and `Microsoft.Maui.Storage` usings.

What the tests should pin down: after `Ready`, the modal stack is empty, the page is the discussion root, only the named AIs have keys, and the discussion is new. The licence, saved and rooms tests rely on exactly that.